The music player keeps the loaded clip in a class field named `song` that is only used inside the shuffle-and-load routine, then clears it by hand after handing the clip to the audio source. I'd like this tidied so the clip's lifetime is clearly scoped to the load and there is no leftover field state to keep in sync.

Right now the loading routine picks a file from `music`, skipping `curSong` when more than one file exists, and loads it into the `song` field via `AudioImportLib.API.LoadAudioClip`. It assigns the clip to `audioSource.clip`, plays it, and then sets `song` back to null with a comment saying the next load sets it again. That reset exists only because the value lives on the object. As far as I can tell nothing else reads `song`, but I still need to check the rest of the class before deleting the field. If nothing else uses it, a local `var song` inside the routine is the honest scope.

The path where the load returns no clip, which clears `loading` so a later shuffle can retry, keeps working: it already tests the value it just loaded, and a local holds that value the same way. With the field gone, the manual null reset and its comment have no purpose, so I drop both. `curSong`, `loading` and the restart of `aQueue` stay as they are. Behaviour shouldn't change. A check should confirm that a song still plays and that the same track never repeats when two or more files exist.